The three shop menu colors are stored under names that do not match how shops are identified everywhere else. Shops are numbered SHOP1–SHOP3 in the config keys and in the car fields, but the colors are called G, E and W. This makes it hard to tell which color belongs to which shop. The color names should line up with the shop numbering so the code reads consistently.

The menu code picks a color by Rentacar.shopnumber. For 1 it uses MenuColorG, for 2 MenuColorE, and for 3 MenuColorW, each combined with MenuTransparency through Color.FromArgb. Those fields are loaded from MENUCOLOR_SHOP1/2/3. All the neighbouring data follows the SHOP-number scheme: CarNameSHOP1, CarPriceinSHOP2, NumberofCarsinSHOP3. The single letters are unclear, and someone reading this branch has to go back to the loading code to check the mapping. I will rename the fields to MenuColorSHOP1, MenuColorSHOP2 and MenuColorSHOP3, matching their config keys. I am renaming rather than adding a comment, because the name then explains itself wherever it is used.

This is a pure rename, so behaviour must not change. Shop 1 still gets DarkRed by default, shop 2 MidnightBlue, and shop 3 DarkGreen. The declarations and the settings loader in the other file have to be renamed together with these three uses. I still need to search the project for any other references to the old names. While I am in the other file, I will also rewrite the shop2 and shop3 Vector3 literals from (float) casts to F suffixes. Their values stay the same. A test would only need to confirm that each shop number still gets its configured color at the configured transparency.